The archive save data still carries the player's first-weapon ID (PlayerWeapon01ID) and copies it from the live data on save. The game no longer tracks this as a single stored weapon slot. Saves should stop recording it so the archive only holds state that is still meaningful.

The archive class in MMArchiveData has a field, PlayerWeapon01ID, under a "player info" comment. Its constructor copies it from data.PlayerWeapon01ID, next to HammondEmblem, TechProcess, and the unlocked talent and equipment ID lists. The related runtime changes elsewhere drop this single weapon ID, so the copy would either no longer compile or would persist a stale value. I am deleting the field and its assignment instead of leaving them with a default value. A dead field in serialized data invites confusion, and the unlocked equipment list is probably where weapon state lives now.

Other code that reads PlayerWeapon01ID when loading an archive still needs a look, and so does the source data type that exposes it. Both have to change together with this class. Old save files that still contain the key should load cleanly, assuming the serializer ignores unknown members. I should confirm that.

A test should pin down two things. A save/load round trip must still restore the talent and equipment lists and TechProcess. An older archive that contains the removed key must still load without error.